In the sales screen, the add-charge and add-payment actions can run while no new charge or payment is prepared, which risks failures. Clearing the sale also leaves the save-comment state stale, so the save button can stay wrongly enabled. Both should behave sensibly.

ExecuteAddCharge and ExecuteAddPayment only bail out when currentSale.SaleGuid has no value. If NewCharge or NewPayment is null, which happens right after the reset method sets them to null, the rest of the method probably dereferences them or sends a meaningless add request. I'll widen the existing early-return guard to also check for a null NewCharge or NewPayment. That keeps the methods' shape and avoids wrapping the async work in extra try blocks. Tying this into each command's CanExecute could be nicer, but the guard is the minimal dependable fix.

In the reset method, comment is nulled but originalComment is not. Save-comment enablement probably compares the two, so a stale originalComment keeps the command enabled. I'll null it too and call SaveCommentCommand.RaiseCanExecuteChanged after raise(). Tests should check that both adds do nothing with null inputs and that SaveCommentCommand cannot execute after a reset.